The parent sign-up test opens the parent login screen on its own, but a real user reaches it differently. They start on the login scene and tap the switch-to-parent button, which moves itself to the lower right of the screen. The test also taps the last page's back-to-login button at a single point, so a button whose hit area is smaller than what is drawn would still pass. The test should follow the user's real path through the login scene and prove the back button responds across its whole drawn area. Then layout or collider regressions show up as failures.

Right now the test calls Scene.Fresh and opens LoginManagerParent through SceneBuilder.OpenScreen. It runs the engine loop for 0.2 seconds and then starts typing sign-up pages. So nothing in the test touches the general login screen, or the btnSwtichToParent button a user taps to reach the parent panel. For the sign-up's last page, it taps BackToLoginButton once with AppScreen.Tap and only checks that panelSignUpForParent hides and panelParentLogin shows. A single tap can't tell a correctly sized collider from one that covers only the button's middle.

The plan is to call Program.Open(Program.LoginScene) before opening the parent screen, the same way the new portal test does. Then I run the loop for 0.5 seconds, long enough for the switch button to settle at its spot. I find it under the LoginManagerGeneral in the scene, tap it where it's drawn, and run another second so the parent panel has finished moving in before any sign-up page is touched. The sceneLoaded hook is still registered before the loop runs, so a later scene load is still recorded.

For the back button, I point at four places near its corners with GameScene.PointAt: offsets of ±140 horizontally and ±50 vertically. At each one I assert UICamera.hoveredObject is the button itself, and then I tap it as before. I'll check the button is really drawn wider than 280 and taller than 100 so those points land inside it. Asserting on hover before the tap keeps a failure specific: it says which corner missed, rather than just that a later panel stayed shut. The forgot-password comment should now say it runs in the login scene. Other tests that open the login scene may need extra loop time before they act; the developer-console test probably needs a short run after its trigger.